The library's database service has no way to store or list playlists, so the subscription's playlists can't be kept in step with the API. Nor can the user's own playlists (custom, favourites, skipped) be saved or deleted, or a downloaded media recorded as downloaded. The library should read its playlists from the store, replace the subscription's playlists with what the API gives, and persist user playlists and download state. Search results should also come back as subscription songs and playlists.

The database interface today answers questions about media and undownloaded playlists: the media in a playlist, the undownloaded playlists and their media, counts, and searches. The playlists themselves come from nowhere it knows of. The new media library service needs to list the stored playlists alongside its fixed ones (play-all, favourites, skipped, music library songs), save and delete dynamic playlists, and sync the subscription. So I'm adding GetPlaylistsAsync, SaveSubscriptionPlaylistsAsync, SavePlaylistAsync, DeletePlaylistAsync and SetMediaDownloadedAsync to the interface. The SQLite implementation backs them with Playlists, PlaylistItems and Media tables. The subscription save replaces the stored set. New playlists and media are added, known media get fresh metadata, and whatever the API no longer returns is dropped. It returns a result so the caller can report what changed. SavePlaylistAsync takes a DynamicPlaylist, not IPlaylist. The library service checks the type and logs a warning for others, so fixed playlists never reach the store. The search methods narrow to SubscriptionSong and SubscriptionPlaylist, since only those live in the database. Callers that expect ISong or IPlaylist still compile through covariance, but implementations need updating.

Tests should pin down several things. A sync that drops a playlist or media removes it, and its items too. A re-sync updates metadata without losing IsDownloaded. Saving a playlist keeps item order. SetMediaDownloadedAsync makes the media drop out of the undownloaded queries.